The static wrappers for UnityEngine.Graphics, Transform, Physics2D and several other types are split across many partial files, but no single place tells Puerts which script-visible name maps to which callback. So the binding layer cannot register the hand-written wrappers for calls like Graphics.DrawMesh, Graphics.CopyTexture or Graphics.RenderPrimitives. Each wrapped type needs one complete registration covering the callbacks from all of its parts, so that scripts reach the static wrappers under their Unity method names and the wrap classes are not wasted.

UnityEngine_Graphics_Wrap is a static partial class. Its parts define V8 callbacks named F_ followed by the Unity method name: F_DrawMesh, F_CopyTexture, F_RenderMeshIndirect, F_CreateGraphicsFence and so on. The same file also holds the helper that builds a plain Graphics instance when a script calls `new`. Defining the callbacks alone does nothing. Puerts needs a TypeRegisterInfo that maps each MethodKey to its V8FunctionCallback. Without one, these wrappers are probably never bound, and script calls either fall back to another path or miss them. The exact fallback still needs a look in the loader.

The real problem is the split across files. Each part knows only its own callbacks, and a partial class can define a static method with a given signature only once. So the register table cannot live piecemeal in every part. It has to be one method, in one part, that names the callbacks of all parts. I will put a single GetRegisterInfo at the top of this part and give it a summary comment saying exactly that, so nobody later adds a second table in another part.

The table marks every Graphics entry IsStatic = true, because all of these are static Unity APIs. The keys are the Unity names, such as "DrawProceduralIndirect" and "WaitOnAsyncGraphicsFence", and each maps to its F_ callback. Overloads are not listed separately. A key holds only a name and a static flag, so each F_ callback has to handle overload selection itself, which I expect it already does. BlittableCopy is false. Properties stays an empty dictionary, since this part exposes no property wrappers. LazyMembers is an empty list rather than null, so consumers can iterate it without a null check. The table sets no constructor entry, so I still need to check whether the `new` helper must be registered through some other field.

Two failure modes follow from the dictionary initializer. If a key appears twice, the initializer throws an ArgumentException at runtime, the first time GetRegisterInfo runs, not at compile time. Names therefore have to be unique within each static flag. If a listed F_ callback does not exist in any part, or has the wrong signature, the build fails, which is the louder and better outcome. I also need to confirm that no part is left out. Any callback that exists but is not listed simply stays unbound, with no warning.

The same pattern goes into the other wrap classes. Transform lists instance methods, with IsStatic = false and M_ callbacks such as M_DOLocalMoveX, M_DOPath and M_DOBlendableRotateBy. Physics2D lists static F_ callbacks such as F_Raycast, F_OverlapCircle and F_Simulate. The code that collects register infos, probably a generated binder or a lookup keyed by type, also needs a look. It has to call GetRegisterInfo for these types, or the new tables change nothing.

A test should call UnityEngine_Graphics_Wrap.GetRegisterInfo() and check three things: it does not throw, every expected Graphics name is present with IsStatic true, and Properties and LazyMembers are empty but not null. An equivalent test for Transform should confirm that its keys carry IsStatic false. A script-level smoke test, such as a JS call to CS.UnityEngine.Graphics.DrawMeshNow or Physics2D.Raycast, would show that calls actually go through the registered callbacks.